The test files each carry their own small builders for fake audio clips, voice lines and similar objects, and they duplicate level-start and HUD-reading steps. The copies drift apart, and each new test repeats the same boilerplate. The shared test base should provide this set-up once, so every test file builds clips, voice lines, actions and level starts the same way.

Right now the audio playback tests have a private static Clip(name, length) helper. It creates an AudioClip and sets its name and length. The voice tests have their own Line helper that does the same thing and also wraps the clip in a VoiceClip. The cutscene tests call a Clip and an Action helper that probably live in that class as well, and they build an AnimationClip inline. I'm moving these builders into GameTest, which already gives every test a fresh engine. They become protected members with clearer names: MakeAudioClip, MakeVoiceLine, AddAction and MakeAnimationClip. StartLevel and WaitForLevelStart go there too. A shared base class fits better than a separate static utility class because every test already inherits from it.

In this file, only the private helper and its call sites change. MakeAudioClip has to keep the same behaviour as Clip, setting the name and length, because the timing asserts depend on those lengths. For example, world.time has to land in the 0.49–0.52 range after the photo-mode pause. The voice tests set clips[3].clip to null after building the line, so MakeVoiceLine must still give each line its own clip. The existing tests should still pass unchanged; no new assertions are needed.